The check for whether a grid cell is drawn with a tick, done by painting the grid and looking for a dark mark in the cell's middle, is written out twice in the tests: once in StandIns.Ticked and once in RoleTickTests. The copies could drift apart. The check should exist once and be shared by both.

Today StandIns.Ticked finds the cell rectangle with CellRect from a key field, key and field name. It then paints the whole grid to a bitmap with DrawToBitmap and scans a 7×7 block around the cell's centre. If any pixel there has brightness below 0.4, it reports a tick. RoleTickTests has its own private copy of the same scan. Its only difference is how it gets the rectangle: GetCellDisplayRectangle on the "Chon" column for a row index.

Since only the rectangle lookup differs, I'll move the bitmap scan into a shared function on Ui that takes the grid and a Rectangle. StandIns.Ticked will keep its signature and just pass CellRect's result, so its callers don't change. RoleTickTests will drop its private copy and pass the display rectangle itself. The logic stays exactly as it is: the same threshold, the same ±3 window, the same early return. So HeldRoleShowsTickedAndClicksChangeTheRoles should still expect "x-|-x". That test, together with the existing tests that use StandIns.Ticked, covers the move.